The task-chain test hands in tasks flakily. After tapping the NPC's talk, it presses the hand-in confirm right away. If the confirm window has not yet appeared for the current task, the press waits in the player and lands on the next task's page instead. The test drifts out of step and fails at random. Each hand-in should confirm only the task it means to hand in, so the test passes every time.

Right now `HandIn` clicks the talk collider and then clicks `Sure` at once. Nothing checks that the confirm interface has opened, or which task it names. The first call comes after waiting for the elder's welcome line. The second comes after waiting for the errand's row in the task list. Neither wait covers the confirm window. So the `Sure` click can queue up in the player before the hand-in window exists. When the window does render, it can be the next task's page, and the queued press goes there. That fits the symptom: a confirm pressed early takes the wrong page. Clicking repeatedly until the window shows would not work, because an extra press could confirm something else.

I'll make `HandIn` take the task's name. Between the two clicks it waits for the confirm interface's detail window label, `m_uiLabelName`, under `ui_taskdetailwindow_copy(Clone)`, to read exactly that name. Only then does it press `Sure`. The two call sites pass "Report to the Village Elder" and "The Elder's Errand". The wait string follows the same path-plus-quoted-text form as the test's other `WaitFor` calls. I should check that the label holds the plain name and not a colour-tagged one like the task row's "[ededed]…[-]". The existing final checks already pin the outcome: task 10002 reaching state 4 and the experience showing 300/1000. Those confirm that both hand-ins landed on the right tasks.